The go-with-message print builder still refers to the old message and order-type enum names: the "no items to print" and "no items configured" messages, and the "Dine" order type. The rest of the print facade has moved to the consolidated message set and the current order-type names, so this builder is probably out of step and may not build against them. It should use the same message for its no-print outcomes as the other print builders. Its dine-in check should match the current dine-in order type, so non-dine-in orders still get the short order number on the table line.

The builder loads the order with OrderService.GetOrderByOrderNo using the print job's BusinessNo. If no order comes back, it returns a no-print result. It also returns one when the collected printer ports are empty, when the printer loop finishes without returning, and at the final fall-through, which a blank OrderNo reaches. Three of these use Common.QuokkaMessageType.NoItemsToPrint and one uses NoItemsConfigToPrint. When building the table line, it checks whether the order type is not OrderTypeEnum.Dine and whether OnlyPrintLastTwoDigitalOrderNo is set. If both hold, it prints a short "#0xx" number taken from OrderNo instead of the table.

The other print builders are moving to a smaller, consolidated message set. The job list builder maps Data_11 to NotFound and Print_45 to PrinterNoConfig. The invoice builder maps its order-missing cases to OrderNotExist. The old names here are probably gone or going, so this file has to follow. The dine-in member of OrderTypeEnum is now TableServiceDineIn, so the comparison has to use that name. I need to confirm that TableServiceDineIn means the same thing the old Dine did. If it does not, the short-number branch would fire for the wrong orders.

I am mapping all four no-print returns to QuokkaMessageType.NotFound. The job list builder already uses NotFound for its "nothing to build" case, and none of these four paths is a printer-configuration failure in the PrinterNoConfig sense. An empty printer list here means there are no menu items at all, not that a machine printer is missing. The order-missing path could arguably use OrderNotExist, as the invoice builder does. I will keep it on NotFound to keep this builder uniform, and note it as something to revisit. One cost is that the operator can no longer tell "nothing to print" from "nothing configured" by the message text. I accept that to keep the new set small. I will also import Ralvario.Quokka.Common so the short enum name resolves. The builder also needs Order.Service.Domain.Entity for OrderHead, which is probably no longer reachable through the namespaces it already imports.

Some edge cases stay as they are. The Distinct over PrinterPort through PrinterPort3 can still contain null or empty ports, so the count check rarely trips. The Substring on OrderNo still needs at least 10 characters. These are beyond the scope of a rename, but they are worth a separate look.

A test should pin down several things. A missing order yields a no-print result carrying the NotFound message. An order whose menu items have no printer ports does the same. A non-dine-in order with OnlyPrintLastTwoDigitalOrderNo on prints "#042" for digits 342 and "#100" when the remainder is 0. A TableServiceDineIn order prints TeamTables when set and TableNo otherwise. The remaining message and enum references across the print facade still need a search to make sure none of the old names survive.